When a level is set up, the empty slots among the given letters are filled with random characters from the Turkish alphabet string. The upper bound for that random pick is a hardcoded number that silently assumes the string's length. If the character set is edited, letters are either never offered or the pick runs past the end of the string and fails. The filler should always draw from exactly the characters in the string. While in this method, the surrounding redundant casts, conversions and throwaway initialisations should also be cleaned up, with no change in behaviour.

Right now the loop over givenLetters declares rand outside the empty-text check, then sets it with UnityEngine.Random.Range(0, 29) and uses turkishChars.Substring(rand, 1). The integer overload of Range excludes its upper bound, so this yields 0 through 28. The comment next to it claims that covers every character of turkishChars. That is only true while the string has exactly 29 characters, and nothing ties the number to the string. If a character is removed, Substring can be asked for an index past the end and throws. If one is added, the last characters are never chosen. The fix is to use turkishChars.Length as the exclusive upper bound. That is correct for any length, and the comment becomes unnecessary. I also move rand into the if block, since it is used only there.

One edge case remains. An empty turkishChars would still break Substring. It is a constant alphabet, so I'm not guarding against that here. The ToUpper(culture) call and the FillLetter call stay exactly as they are.

The rest is tidying that should not change behaviour. Instantiate on a GameObject prefab already returns GameObject through the generic overload, so the cast to GameObject is dead. Probably letterObjPrefab is typed as GameObject, and I'll confirm that before dropping the cast. Resources.Load<Texture2D> returns a Texture2D, which is already a Texture, so the casts before assigning to the raw image textures add nothing. levelInfo.levelNumber is passed to int.Parse, so it is a string, and calling ToString on it is a no-op. In the hint code, randomInt is set to 0 and then immediately reassigned, so I fold that into one declaration. The retry while-loop that follows is left unchanged.

No other code needs to change. For a test, I'd like to pin down that, over many fills, every index of turkishChars can be produced and none outside it is. The simplest way is to fill letters repeatedly with a shortened and a lengthened alphabet string and confirm that no exception is thrown and the output stays within the set. The cleanup should leave level pictures, the level label and hint selection exactly as before.